Every game scene builder repeats the same boilerplate. Each one creates a spawn point by hand, builds a "Camera Extents" object with lower-left and upper-right children at ±9.6, ±5.4, and adds an AdventureCore.SceneManager with a long list of fields that nearly always take the same empty defaults. The hive hallway, the first scene and the other scenes all copy this block. Adding a scene means pasting it again and hoping nothing drifts. I want each scene to state only what is particular to it, such as spawn points and the HUD index, with the shared setup living in one place.

Right now BuildHiveHallway makes "Spawn From Joey Start" at (-5, -2) with Kit.Go plus a position assignment. It then builds the extents hierarchy inline. Finally it calls Kit.Add<AdventureCore.SceneManager> with _environmentRoot, empty _localCounterChangeOutcomes, _heroTint and ambientSounds, fresh OutcomeSequences for PreArrivalOutcome and _arrivalOutcome, the CameraExtents component, a new UnityEvent for OnSceneEnd, plus its own _heroSpawnPoints and _hudIndex of 1. Only the last two are specific to this hallway. The other scenes repeat the same block.

My plan is three steps. First, place points through CameraKit.Point, passing name, parent and x/y. Second, build extents through a SceneExtents helper that keeps the 9.6 half-width default and the ±5.4 height. Third, create the manager through a GameSceneManager helper that puts the shared defaults first and appends the caller's field/value pairs. Those helpers sit next to BuildFirstScene, so this file only has to call them.

Appending the caller's pairs after the defaults lets a scene override a default, as the outcome hall does with _arrivalOutcome and another scene does with ambientSounds. That only works if Kit.Add applies pairs in order, so a later duplicate wins. I still need to check that Kit.Add behaves that way. I chose a params array over one optional parameter per field because scenes pass one-off fields like SceneMoviePlayer and ConversationUIOverride, and optional parameters would turn into a long signature.

The hallway's resulting SceneManager should match what the current code produces. That means the same spawn position and facing, the extents children at the same coordinates and names, _hudIndex still 1, and empty defaults elsewhere. A test building the hallway should check those values, and should confirm that an override like _arrivalOutcome in another scene still takes effect.